Downloaded device logs come out wrong in two ways. Temperatures below zero decode as large positive readings instead of small negative ones, for example 0x7FF should be -0.0625 °C. The section layout of the written file is also broken: after each section length is filled in, the next section's records overwrite data instead of being appended, and the alarm section never gets its length written. Negative temperatures should read correctly, and every section, including the last, should be stored intact with its correct byte count.

The temperature decoder masks the raw reading to 11 bits with 0x07FF, then shifts left by 4 and divides by 256. A shift of 4 moves bit 10 into bit 14, not the sign bit, so a negative reading never sign-extends: 0x7FF becomes 0x7FF0, a large positive number, and the comment's claim of -16 is false. I shift by 5 so bit 10 lands in bit 15, and divide by 512 to keep the 1/16 degree step. 0x7FF then gives -32, which is -0.0625 °C. I fix the comment to say this.

In _markPosition, the code seeks back to markerPosition, writes the 4-byte count and leaves the stream there. The next phase then writes its records over the data that follows the count, and nothing reserves space for the next section's count. I seek back to seekPosition, the old end, set markerPosition to it, and write four zero bytes there as a placeholder. I add no separate reservation step in each phase, because _markPosition already runs between sections. The alarm branch aborts without any final mark, so that section has no length. I call _nextPhase(PollState.Complete) before aborting there, which probably runs _markPosition. Inside _markPosition I skip the placeholder when state is Complete, so the file has no trailing four zero bytes.

That skip only works if state is already Complete when _markPosition runs, so I still need to check the order inside _nextPhase. Tests should decode 0x7FF, 0x400 and a positive value. They should also check, on a recorded download, that each section count equals the section's bytes plus 4, that no records are overwritten, and that the file ends with the alarm data.